The names of the backup kinds are long and do not line up with the names the saves page uses for its modes and results. ImportReplaced, ExportHandback, SoftwareImport, Restored, SeparateOwn, ProfileDeleted and Memory each say too much in a different way, and that makes the backup code and its tests hard to read. The kinds should get short names that say what action came before the backup: import, export, Hookshot, restore, gather, delete, edit. Each backup should still be described to the player exactly as it is today.

BackupsViewModel.What turns a BackupSave into a sentence by switching on b.Kind. The present members are ImportReplaced, ExportHandback, SoftwareImport, Restored, SeparateOwn, ProfileDeleted and Memory. Each arm gives a translated string, often with OtherOf(b) or the part name filled in. Any other kind falls back to the folder name, and the profile suffix is added after the switch. I am renaming the enum to Import, Export, Hookshot, Restore, Gather, Delete and Edit, so every arm here has to follow.

I keep each branch's text and logic exactly as it is. The Gather arm still checks for "shared" or "shared (set aside)" before it falls to a named part, and Delete still picks between the named and the unnamed sentence. Only the case labels change, so the words the player sees stay the same. The confirm view model needs the same care. Its Title checks for a Restore of a backup whose kind it calls PreMigration, and in the new names that is the Export backup, the other game's save kept before an export. Its SaveRefusal cases also move, from StillWriting to Waiting and from VanishedMeanwhile to Other. That puts SaveRefusal, SaveResult and SaveMode on the same short words. The rest of the project probably has more uses of the old names, and the compiler will point them out.

Separately, I am giving the message parameter of SavesResultViewModel a default of null. A Done result has no message to carry, so callers can leave it out. The catch path still passes ex.Message.

A test should check that a Hookshot import makes one backup of kind Hookshot, in the folder the copy names, holding the replaced slot. It should also check that restoring from that backup brings the slot back.